On the main form, the master checkboxes that should reveal their option panels do nothing. Ticking CheckBox160, CheckBox119, CheckBox162 or any of the others leaves its panel hidden, and unticking one does not clear the three boxes inside that panel. The rest of the form behaves the same way: buttons, the load routine, the timer, the LED combo box and the hover cursors never respond. Each master checkbox should show or hide its own panel and clear that panel's boxes when it is hidden, so the form can be used again.

Each of these handlers, from CheckBox162_CheckedChanged through CheckBox38_CheckedChanged, already contains the behaviour I want. It sets the matching panel's Visible from the checkbox's Checked state, then sets three child boxes to unchecked whenever that panel reads as not visible. CheckBox160 pairs with Panel3 and boxes 304, 305 and 306, CheckBox119 with Panel6 and boxes 14, 15 and 16, and so on, as the summary comments say. The logic is fine. The problem is that nothing ever calls it. None of the subs has a Handles clause, so they are ordinary private methods that no event is attached to.

The same gap shows up across the form. Button4_Click, Button8_Click, Button9_Click, Form1_Load, Timer1_Tick, ComboBox1_SelectedIndexChanged, Label21_Click_1 and the MouseHover and MouseLeave pairs for PictureBox1, PictureBox2 and Label187 all lack their event binding too. The whole UI is therefore inert, and I'll restore the binding everywhere in one pass rather than only for the panel toggles.

I'll add a Handles clause to each sub, naming its own control and event, for example Handles CheckBox160.CheckedChanged, and Handles MyBase.Load for the load routine. The other option the code suggests is a block of AddHandler calls in Form1_Load. That fails here, because Form1_Load is one of the unwired methods and would never run to install the others. Handles also keeps each binding next to the method it drives, and it fits how the form declares its controls as Friend WithEvents fields, as the Panel33 and Panel34 declarations do. Handles only compiles against a WithEvents field, so I still need to check that every checkbox, button, label, picture box, the combo box and Timer1 is declared that way. I also need to check that the designer code does not already attach any of these methods with AddHandler. If it does, those handlers would fire twice.

Once the handlers are live, a few behaviours change. Setting a child box's Checked from True to False raises that box's own CheckedChanged. If any of the child boxes has a handler of its own, it will now cascade from these clears, so that needs a look. The comment in CheckBox162_CheckedChanged points out that Control.Visible reads False while any parent is hidden. That means the clears can run even when CheckBox162 is checked, and the lines after them check the boxes again. That behaviour has been dormant until now and becomes real once the handler fires. There is also timing: with WithEvents fields, events raised while InitializeComponent sets initial Checked values probably reach these handlers during construction. The panels' starting visibility may then depend on the designer's initial Checked values more than before.

Form1_Load will now also run its single-instance check and enable Timer1. The timer then starts probing the port on every tick, which it has not done while unwired. That is intended, but it affects anyone testing on a machine without the relay.

For tests, I want each master checkbox toggled on to show exactly its documented panel, and toggled off to hide it and leave its three boxes unchecked. I also want each handler to run exactly once per toggle, which guards against duplicate wiring. I'll check a sample of the other bindings the same way: Button4 runs its routine, the combo box shows only the matching LED group box, and hovering PictureBox1 switches to the hand cursor and leaving it restores the default.